The monthly Gestor export reads poorly in places. The local helper that reports progress and checks for cancellation has a short name that says nothing about what it does. The month's invoices, payslips, current-account lines and tax entries are sorted with date casts that add nothing and make readers wonder whether null dates need special handling. I want this code, like the neighbouring files being cleaned up in the same spirit, to say plainly what it does. The export's output, its ordering and its progress and cancellation behaviour must stay exactly as they are.

The selection step builds four lists for the month: non-provisional invoices, payslips by Periode, current-account lines that are not carry-overs, and tax entries. Each is filtered with DansLeMois, which takes a DateTime? and accepts only a non-null value inside [debut, fin). Each is then sorted by date with an explicit (DateTime?) cast on the key, then by Id. Further down, the export counts its work into total and declares a local function La. It throws if annulation is cancelled, then calls progression with fait++ and total. La is called for each bank movement in lignes, before its mark is proposed, for each piece that Copier handles, and for each statement PDF.

The casts are noise. The date properties are probably already nullable, since they go straight into DansLeMois. Even if one were not, the filter has already removed every null and every out-of-month date before the sort. Ordering by the bare date gives the same sequence either way, and ThenBy on Id still breaks ties. The casts only suggest that nulls matter at this point, and they don't. Other files are dropping the same kind of cast, for example where CalculsHeures collects months, so removing them here keeps the code consistent.

La reads like a French article, and the name does not tell a reader that the call advances the counter, reports progress and may throw on cancellation. I'll call it Avancer, which says that each call moves progress forward one step. I considered splitting it into a separate cancellation check and a progress call. But every call site needs both together, and the first progress report at zero already sits apart from it with its own check, so one well-named function is the right shape. This fits the other renames being made alongside it, such as mois and juillet becoming mensuel and extra, and ref_ becoming periode or moisPrecedent.

Nothing else has to change for the rename. The function is local, so its three call sites in the movement loop, in Copier and in the statement loop are the only users. The texts passed in stay the same: the formatted date and label, the number and name, and the statement file name. The Task.Delay(1) calls and the initial progression call with T.Exp_Numerotation remain where they are. The counter still starts at zero and goes up once per call, so the progress a window shows is identical.

A test should pin down the behaviour that must not move. For a month with several items sharing the same date, the four lists and their reconciled subsets should keep the same order by date, then Id. Items with no date or a date outside the month should stay excluded. A test should also record the progression callbacks during an export and check the sequence of indices, totals and texts. It should also check that cancelling part-way raises at the next step, as it does now.